Some local variable names in the Field views and controls are misspelled or abbreviated, such as "filer3DPage" for the 3D filter popup and "galPage" in the gallery close handler. They should be spelled out so the code reads clearly and searches for the page types find them.

In the handler that opens the 3D filter popup, I build a Filter3DPage from ViewModel.FreeModelData, PropertyFilters, the base filter id and the filter id list. I then subscribe Filter3DPage_Closed to its Closed event and push it with PushPopupAsyncFixed on the main thread. The local holding that page is called filer3DPage, which is a typo. It doesn't match the type or handler names and it makes searching for "filter3DPage" miss this use. The fix is a plain rename to filter3DPage at all three places it is used, including inside the lambda passed to Device.BeginInvokeOnMainThread, so the closure still captures the same variable.

The same cleanup goes into the gallery cell's close handler, where galPage becomes galleryPage. I'm renaming only locals and not touching any public member or event name, so callers and bindings elsewhere stay as they are. Nothing behaves differently, so a new test adds little beyond the project still compiling and the popup still opening and closing as before.